At startup the program never reads the current store's row from the POS Defaults table, so the AR check sends a blank store name instead of the real one. Startup should load the store's name, country and default customer so the check reports the right store.

Today Stores.StoreName, StoreCountry and the default customer fields are probably never filled during start-up, so whatever reads them later gets blank or stale values. The AR check run by QuariRel.Utils.Run passes @storeName, which ends up empty. I want one program-wide loader in CommonShare.CSMethods, next to getSQLPort. It queries StoreCompanyName, StoreCountry, DefaultCustomerID and DefaultCustomerStoreID from Defaults for Stores.StoreID, and it also reads the ShoppingCartType setting. Loading once at start-up is better than loading lazily inside the check, because other code will probably want the same store data. If the row or the database is missing, the fields keep their current values rather than being blanked.

In Program, the call belongs after the SQL port and instance name are settled, so the connection targets the right server. It must come before the block that runs only when xtp.ini is missing or the MAC address is unknown, so it runs on every start. The test should feed a canned Defaults row, run Main, clear the log, run the check, and assert that "@storeName = Main Street Comics" is sent. Because Stores holds static state, the test has to save every public field and restore them afterwards, and reset the store.json data to empty.